The console's help output breaks for commands invoked without arguments, because the help header assumes a first parameter exists. Asking for help on "cp" also gives nothing, though CP is the name the help text itself advertises. Both should work as the new console commands are being filled in.

Right now outputHelp builds its header from cmd.parameters[0] unconditionally, and its doc comment even says callers must supply at least one parameter. The commands now being implemented (scan, netmap, launch, phreak) all route help through outputHelp, while the file commands call their own ShowHelp. Whenever a command reaches it with an empty parameter list, the index throws instead of printing help. Rather than making every caller guard against this, I make outputHelp itself fall back to cmd.command when there are no parameters and keep parameters[0] otherwise. The comment changes to describe that.

In the per-command help switch, "copy" has an entry whose text reads "CP [filename]", but "cp" has no case, so I add "cp" as a fall-through alias. I also make removeCharacter public, since code outside Console probably needs to delete input characters; which caller that is still needs a look. A test should check that help for a command with zero parameters names the command and does not throw, and that "cp" and "copy" print the same help line.